The load port test only checks the host's text replies to lock and unlock commands. It never confirms that the load port's clamp state actually changes. A reply could come back correctly while the clamp state is wrong, so the test should assert the real state after each command.

The test writes an LP1.map file and sends MOV:CLOSE/P1. It then runs unlock, lock, dock, undock and unlock again, comparing each reply string such as "INF:UNLOCK/P1" with Assert.Equal. The lp object is in scope and exposes ClampState, which is a FoupClampState. Nothing reads it, so a handler that replies correctly but never updates the clamp goes unnoticed. I don't want to change the production code here, only make the test pin down that state.

Right after the first unlock, I assert lp.ClampState equals FoupClampState.Open, and right after the lock, that it equals FoupClampState.Close. I chose the first unlock/lock pair because it follows a known close and covers both directions. Asserting after the later dock, undock and unlock steps would also be possible. I keep it minimal for now, and I should still check whether docking is expected to touch the clamp before adding more assertions there.